Several checkboxes and radio buttons in the TEMPerLive form, on the admin, settings, history and current/voltage panels, use a fixed default size. Their captions, such as "LED1", "EEPORM1" through "EEPORM3", and the unit and mode options, can be clipped or overlap the neighbouring control, especially with larger system fonts, high DPI or translated text. Each of these controls should size itself to fit its own caption so the full label is always readable and clickable. The controls should keep their current positions, and nothing else on the form should change.

Right now the designer code sets only a Location, a Name and sometimes Text, Checked or a MouseEnter handler for these option controls: chbAdminLED1 and chbAdminLED2, the six radAdmin*EEPORM* radio buttons, RBunitC and RBunitF, radHistory and radioButton2, and rabCurrent and rabVolt. None of them sets Size or AutoSize. In designer-generated initialization that usually means the controls keep a default fixed size and do not grow with their captions. The captions I can see are short, such as "LED1" and "EEPORM1", but others get their text elsewhere or are localized. Any font scaling or longer string then truncates the label.

The cause is the fixed bounding box. WinForms renders the check glyph and then the text inside that box, and anything past the right edge is cut off. A RadioButton or CheckBox with AutoSize set to true measures its content and resizes itself to fit. That is the least invasive fix. I don't have to guess pixel widths, and it keeps working if fonts or text change later.

One alternative would be to give each control an explicit Size wide enough for its caption. That is brittle. It has to be redone whenever a string or the DPI changes. Another would be to wrap the controls in a FlowLayoutPanel or TableLayoutPanel. That means restructuring the existing panels and moving away from the absolute Location values the code relies on, which is far more churn than the problem needs. Setting AutoSize per control keeps every Location as it is and changes only how wide each control is.

Each pair of controls on a row starts at a fixed X offset for the second one: 120 for the LED and EEPORM pairs and for rabVolt, and 130 for RBunitF and radioButton2. With AutoSize, the left control could overlap the right one if its caption is ever wider than that gap. For the captions I can read, the text should fit comfortably, but I'll still look over the localized resources for anything longer. AutoSize also shrinks a control to its content, so the clickable area may get smaller than the old default. Users will then have to click closer to the glyph and text. That is normal behaviour and acceptable. Checked state, event wiring and tab order stay as they are.

Nothing else needs to change. The code that reads these controls' Checked state does not depend on their size. I'll place each AutoSize assignment first in its control's block, which is how the designer usually orders properties, so the file stays consistent if it is reopened in the designer. I'll also check that no code elsewhere sets a Size on these controls, because that would fight with AutoSize. The designer would also write that Size back.

For verification, a UI-level check should confirm that each listed control has AutoSize true. It should also confirm that its PreferredSize width is no larger than its actual width, so the text is not clipped. A second check should confirm that each left-hand control's right edge stays left of its partner's Location.X, so paired options do not overlap. Running these at 100% and at a larger DPI or font setting would pin down the clipping this is meant to fix.